The battery level reported through the plugin bridge is always -1, even on platforms where the engine actually knows it. Callers that show or react to battery state get nothing useful. It should report the real charge as a whole percentage, and still use -1 when the level is unknown.

Right now getBatteryLevel in PluginManager just returns -1 unconditionally, and the class summary describes the battery level as always unknown off a phone. Unity already exposes SystemInfo.batteryLevel as a float from 0 to 1, with a negative value when the platform cannot tell. There is no reason to hard-code "unknown" when the engine can answer, so I read that value rather than adding platform-specific native calls.

The callers expect an int percentage, with -1 for unknown, so I keep that contract. Any negative float maps to -1. Otherwise I scale by 100 and round with Math.Round instead of truncating, so 0.995 becomes 100 and 0.5 stays 50. That needs a using System. I also update the summary comment to say where the value now comes from. A test should pin four cases: a negative level gives -1, 0 gives 0, 1 gives 100, and a fractional value rounds to the nearest whole percentage.